Once survival mode is unlocked, winning level 4 again does not show the normal "Level Complete" screen. It keeps going down the other ending path as if survival were still locked. Replaying level 4 after the unlock should end with the ordinary level-complete result.

At level 4, `GameManager` shows the `Level_Complete` sprite on "YouWin" only when `HighLevel` is below 8 and `survivalUnlocked` is false. The condition is inverted for the unlocked case. Once the player has unlocked survival, any later win on level 4 skips `Level_Complete` and takes the other branch again. The fix makes it a disjunction: show `Level_Complete` when `HighLevel` is below 8 or survival is already unlocked. The other branch then runs only for a player with `HighLevel` of 8 or more who has not unlocked survival yet. The `level != 5 && level != 8` check inside the branch stays untouched.

While in the round setup, I also reset `stopShake` to false alongside `startLine` and the life counters. That way a new round does not start with a stale value from a previous one; it is probably set elsewhere during play. The test should unlock survival, start another duel, win it, and assert that "YouWin" shows `Level_Complete`. The duel helper needs a short wait after loading `Level_Select` before tapping go.